The generated controllers in MvcBase carry long blocks of using directives, and most of them import namespaces the file never uses. This controller file in the Common.Controllers.Generated namespace, for example, pulls in Layout, Grid, Combo, Reports, Resources, Manager, a whole family of MvcAttributes validation namespaces, and Common.Generated. That noise makes the files harder to read and review, triggers IDE and analyzer warnings, and creates needless coupling to namespaces the code does not depend on. The generated controllers should import only what they actually use and should still compile and behave exactly as before.

This controller lives in Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated and opens with a large block of using directives. A good share of them point to namespaces whose types the file body does not appear to reference: the ViewElements sub-namespaces Layout, Grid, Combo, Self and Reports, MvcLib.Resources, MvcLib.Manager, the MvcAttributes Attributes, Exceptions and Properties namespaces along with the whole Validation.ValidationRules tree, Common.Views.Partial, and Common.Generated. The cause is probably a generator template that emits a fixed superset of imports for every controller, whether or not they are needed. The Businesscards, Signaturedetail and Documents generated controllers show the same pattern and are being trimmed alongside this one.

I intend to delete only the unused directives and leave the namespace and class body untouched. I keep System.Web.UI, Common, SOA, MvcLib, ViewElements, Elements, Widgets, TreeModel, STS, the Common Models and Views, the Querybuilder models and generated contracts, and MvcBase.Controllers and MvcBase.ViewElements. I could instead hand-qualify type names or let the generator guess, but neither is needed for an import-only cleanup. Fixing the template so that it stops emitting these imports would be the longer-lasting fix, and it still needs a look. Otherwise a regeneration will bring the clutter back.

The main risk is extension methods. If any method called here is an extension defined in one of the dropped namespaces, such as MvcLib.Manager or the ViewElements sub-namespaces, then removing its using breaks the build. An ambiguity between two identically named types might also resolve differently once one namespace is gone. A full build of the project is the check that matters: no new compile errors, and no change in overload resolution. The existing controller tests should pass unchanged, since behaviour should be identical.